In the two image lookup methods for camera orientations, the out variable receiving the looked-up image has an unclear name, `vAval`. It should get a readable, descriptive name so the methods are easier to follow. Behaviour must not change.

Both lookup methods call Images.TryGetValue and return whatever the out variable holds. The first keys the lookup by GetCorrectedCameraOrientation(orientation). GetGeographicalImage keys it by GetLogicalCameraOrientation(orientation).Id. The out variable in both is named `vAval`, and it is unclear what that stands for. The comments around these methods already warn that the oblique-swap handling is subtle, so an opaque local name makes the code harder to read. I am renaming it to `image` in both places, since that is simply what it holds.

This is a rename only. The lookup keys stay as they are, and so does the default null returned on a missed lookup. The existing comments also stay, including the note that the corrected-Id lookup may return another camera's image when the obliques are swapped. The variable is local, so nothing else in the project refers to it. No new test is needed, though any existing tests for these lookups should still pass.